The test helpers cannot click a control the way a user does. Calling a button's programmatic click does nothing when the control is hidden or is not a button, such as a label or panel. Tests need one reliable way to fire any control's Click handler and let the form react.

The test module already has helpers for logging in, where Masuk is called with "rahasia" and a failure throws, and for answering message boxes through Jawab. There is no helper for clicking. PerformClick exists only on button-like controls and probably does nothing when the control is not visible or enabled. Labels, panels and picture boxes that carry Click handlers have no public way to raise the event at all. So I add Klik, which takes any Control and calls its protected OnClick through reflection, using NonPublic and Instance binding flags and passing EventArgs.Empty. That raises Click no matter the control type or whether it is shown. Afterwards I call Application.DoEvents so that queued UI work settles before the test checks state.

One thing to watch is that a derived control could declare its own OnClick. GetMethod might then match more than one method, and that still needs a look. A test should show that Klik fires the handler on a hidden control and on a non-button control, and that a message box it triggers is still answered inside a Jawab block.